The node type dialog misbehaves in three ways. Its visibility drop-down offers some visibilities more than once, and under names that don't match the rest of the program. The list of types describes each type in its own way, unlike how the Layers pane lists node types. Worst, when a type set to Off is saved, the matching nodes still show on the map until something else redraws it. The drop-down should offer each visibility once, under its usual display name: On, Off, Zoom. The list should describe types the way the Layers pane does. Saving should update the visible map at once.

Today the constructor fills cmbVisibility with every value from Enum.GetValues(typeof(LayerVisibility)), and the combo shows each through plain ToString. If the enum has aliased values, which probably explains the repeats, each one shows up as its own entry. Describe is static. It builds the "All nodes" or "Property = Value" text itself and then appends the raw enum name of the visibility. On OK the dialog calls mManager.Map.RenderMap(true). That probably rebuilds the map image without repainting the control, which would explain why a node set to Off stays on screen.

The system already has a descriptor that knows how enums are presented. So I will get the LayerVisibility enum descriptor from mManager.System.Descriptor and keep it in a field. The items are filled from its Values, which hold each visibility once, and the combo's Format event turns each item into its display text through ValueDisplay. The items stay LayerVisibility values, so StoreSelected and code that sets SelectedItem to LayerVisibility.Off keep working. The descriptor needs the system, so filling the combo has to move from the constructor into the Manager setter, and Format can only run once the field is set. Describe becomes an instance method that uses the same ValueDisplay. For the match text it calls the spec's own ToString, which the PointVisibilitySpec class now provides, so the dialog and the Layers pane agree. OK calls Map.Redraw() instead of RenderMap(true), the same switch being made in the other place that refreshes the map.

Tests should check that after Manager is set, the combo's item texts read exactly On, Off, Zoom. An end-to-end test should open the dialog from the Layers pane, add an ID match with Off, accept, and confirm that the node's symbol pixels are gone from the drawn map right away.